The order-entry tests only cover creating a new order. Nothing checks that an order saved earlier can be reopened in edit mode, changed and saved again, nor that the order list then shows the new totals. There is also no coverage for opening a product's image from the item grid's context menu on the order screen. Both are everyday actions, and a regression in either would go unnoticed. Please extend the suite to cover editing an existing order end to end, and viewing the product image from the item grid.

The current test `PedidoGravadoComItensEParcelasApareceNaListaComSeusTotais` fills an order with `Preencher(1, 3, 1)` and saves it. It checks the installments, "132.3;132.3", and checks that `Saldo(101)` is 10.0. It then opens `Browser_Pedido` and expects the order's "Valor Total" cell to be 264.6 and `txtTotalPedido` to read "R$ 354,40". So the whole flow is insert, then list. Nothing checks what happens when the user comes back to the order with `Acao.Acao_Alterar` and changes quantities. That is where recalculating totals and rewriting item rows most often breaks.

I don't want a separate edit test that rebuilds the same fixture. Instead I extend the existing one and rename it `PedidoGravadoEAlteradoComItensEParcelasApareceNaListaComSeusTotais`. After the insert assertions, I reopen the order with `Abrir(Acao.Acao_Alterar, pedido)`. I take the first row of `GridProduto`, which is the t-shirt line, and set both "Qtd." and "Conf." to 5.0. I set the confirmed quantity as well, because the form probably checks the two against each other and rejects the save if only one changes. I want the edit to go through the normal save path, not a validation error. Then I assert the success message again and query the database. The pedido header should now carry 354.4, and the itempedido row for product 101 should carry quantity 5. I read both in one joined query so the header and the line are checked together.

Running the list check after the edit has a cost: its expected numbers have to move. The order's "Valor Total" becomes 354.4 instead of 264.6, and the grand total becomes "R$ 444,20" instead of "R$ 354,40". The other orders in the list contribute the same 89.80 both before and after, so these numbers follow directly from the edit. I still want to confirm that with the seed data. The status filter check ("Finalizado" leading to an empty grid) needs no change.

I am deliberately not re-asserting installments or stock after the edit. How the edit should redistribute parcelas and stock is a business rule I'd want to confirm first, and pinning it now could lock in behaviour nobody has agreed on. The new assertions stay on what is clearly intended: the saved value and quantity, and the totals in the list.

The second gap is the image viewer. The new test `ImagemDoProdutoAbrePeloMenuDaGradeDeItens` creates a real 20×10 PNG in the temp folder. It then inserts an active `imagemprodutocortamanho` row for product 101 that points at that file, fills a simple order with `Preencher(1, 1, 0)`, and invokes the `mnuVisualizarImagemDoProduto_Click` handler. I use a real bitmap, not a dummy path, so the test proves the image actually loads. Checking that `pctImagemSKU.Image.Width` is 20 ties the displayed picture to the file I wrote.

The test also finds the single open `ImagemProduto` form and checks that `lblReferencia` reads "REF.:CAM001". That shows the form received the product from the selected grid row and not some default. One thing still needs a look: whether the test fixture rolls back the inserted image row and closes leftover forms between tests, so this one doesn't leak into the others.